When the peer drops the connection partway through a packet, the TCP communication check never finishes. The master and the slave both keep reading until the whole packet has arrived. A closed socket hands them zero bytes forever, so they spin and never report anything. The master's listener also stays open on its port. Either side should notice that the other side has gone, stop promptly, and report the check as failed. The master should free its port. This matters because a flaky or killed peer currently hangs the run instead of producing a result.

In the TCP check, the master's accept callback and the slave's loop both use the same read pattern. Each calls stream.Read into a buffer and adds the count to tmpLength. Each keeps looping while DataAvailable is true or tmpLength is below the packet size. A closed peer makes Read return 0 at once, with no timeout, so tmpLength never reaches the size and the loop runs forever. On the master, the callback's catch also swallows errors silently, so even a real failure would leave nothing behind. The fix on that side is to treat a zero-byte read as end of stream and throw. The master then logs the message and closes the client and the listener in finally. The slave's existing error path records the failure. I'm also making the UDP master log what it used to swallow, and I'm letting the TCP master rethrow when it can't start.

The unit tests need to prove this from the outside, and that means two scenarios. In the first, the real master runs against a bare socket that sends half a packet and closes. In the second, the real slave runs against a fake master that reads the full packet, echoes only half, and closes. Both use PacketSize 64 and send or echo 32 bytes, so the cut always lands mid-packet. I use different ports, 47351 and 47352, so that the first listener lingering for a moment cannot collide with the second.

For the master case, the observable outcome is that its listener goes away. WaitForMaster already polls IPGlobalProperties for an active TCP or UDP listener on the master's address. I'm pulling that check out so a test can poll it in either direction. It waits up to 50 times with 100 ms sleeps for the listener to disappear, then asserts it is gone. WaitForMaster keeps the same bounds and still does nothing when port is null. I'm also adding a small helper that starts the master, waits for it, and connects a TcpClient bound to the slave IP on an ephemeral port. Another helper reads exactly n bytes, because the fake master must get all 64 bytes before echoing. A single Read could return fewer.

For the slave case, a hang is the failure mode, so I can't just await DoSlave. I run it on a task and race it against a 10000 ms delay. I assert that the slave task wins, then assert that its status is Failed. The bound has to sit above any legitimate timeout but still end the test if the old spin comes back. The echo task is awaited afterwards so any exception inside it surfaces, and the listener is stopped at the end.

One detail needs care. The fake master must read the full packet before it writes back. Otherwise the slave may still be writing when the socket closes, and the test could fail on a send error instead of exercising the zero-byte read.